Under a comma-decimal culture such as de-DE, a stored fractional pulse width like "2.5" is not read back correctly. The monitor should show 2.5 for a CW setting of "2.5", because stored values are always written in en-US form.

Today the code that turns the stored PulseWidth_forCW or PulseWidth_forFM string into a float calls float.TryParse with the current-culture style and format info (_ns_cc_float, _nfi_cc). The summary comment says the writes use en-US formats, so the stored text has a dot decimal. Under de-DE the dot is not the decimal separator, so "2.5" either fails to parse or comes back with the wrong value. The displayed pulse width is then wrong. The fix is to read with the same en-US pair, _ns_en_float and _nfi_en, in both the CW and FM cases, and to update the summary comment so it says stored widths are read and written in en-US. On-screen text stays current-culture.

Another option is to store in the current culture. That would break settings files when users switch locales, so en-US for storage is the better choice. SecondaryFrequency is already read in en-US, which is consistent with this. I want a test that sets de-DE, stores "2.5" for CW, initialises the monitor, and asserts PulseWidth.Value equals 2.5. It must restore the thread culture afterwards. FM probably deserves the same coverage.